The texture debugging script's Start method uses terse one-letter locals, `mf` and `m`, for the mesh filter and its mesh, so the uv/colour logging loop is hard to read. Give them descriptive names without changing what gets logged.

In Start, the script gets the MeshFilter, takes its sharedMesh, and loops over the uv array. For each index it logs the uv entry and then the entry at the same index in the colors array. The comment already warns that colors is indexed by the uv count, so the mesh needs vertex colours. The names `mf` and `m` hide what is being read. This pass seems to be part of a broader naming cleanup, since a sprite field elsewhere is also being renamed to match its type.

I'll rename the locals to `meshFilter` and `mesh` and leave the loop bound, the log calls and the comment as they are. The indexing assumption stays: a mesh with fewer colours than uvs will still fail on the colour lookup. Fixing that is a separate change from a rename. No new behaviour needs a test. A quick compile, plus running once on a mesh that has vertex colours to confirm identical log output, is enough.